Every caller of GetOficinasPorEmpresa has to pass an explicit Nothing for the company GUID, even though the forms that load offices only ever know the numeric company code. The call should accept just the code, so these call sites read more cleanly.

Today GetOficinasPorEmpresa takes both codEmpresa and guidEmpresa as required parameters. It builds a request carrying NumEmpresa and GuidEmpresa and posts it to the GetOficinasPorEmpresa endpoint. The invitation popup, the client-company role form and the role-assignment control all call it with the code and a literal Nothing. That clutters each call and hides the fact that the GUID is optional in practice. I want to make guidEmpresa an Optional parameter with a default of Nothing. The request then gets exactly what the callers send now, and the service's behaviour should not change. An overload would do the same job, but a default parameter keeps one entry point and one request shape.

Next I simplify the three call sites to pass only the code. Any other callers that pass a real GUID keep working unchanged. A test should check that calling with only the code sends NumEmpresa set and GuidEmpresa null, and that the office list comes back as before.